The calculation sources carry many `using` directives for namespaces they never reference. Some of these point at assemblies that are not otherwise needed. This clutters every file, creates false dependencies and slows builds. The unused imports should be dropped across the calculation code without changing any behaviour.

This file opens with a long list of imports. Among them are DORLETOR.Geometry, ALDENOR.GrUI, several BC.* namespaces, BIM.DOMObjects, CC.UtilityObjects.Windows.MessageView, EC3.Calc.Model, ElementsCalculation.CalculationControls and ECSettings. As far as I can tell the body uses none of them. The aliases it does rely on, Element, ApexDatabase and DatabaseCode, are fully qualified, so removing the BC namespaces does not break them. The static import of EC3.Calc.Services.Conversion stays, and so do System.Windows, System.Windows.Forms and System.Xaml.

The other route would be to suppress the IDE warnings, but that keeps the false references in place. I would rather delete the imports, and I am doing the same sweep in the sibling files. The risk is that an extension method or an unqualified type quietly resolves through one of the removed namespaces. BC.Extensions is the likeliest case. So the pass is judged by the project still compiling cleanly with no ambiguity and no missing-type errors. There is no behaviour to test beyond that.